FrontEndGameModeConfig and LevelGameModeConfig each carry their own copy of the logic that makes a run-time config reuse the game mode of the loaded config of the same type. The two copies can drift apart. Keep the current behaviour for both with one shared implementation.

Today FrontEndGameModeConfig has a private UseLoadedGameMode that walks GameModeLibrary.Configs. It takes the first FrontEndGameModeConfig whose CachedGameMode is non-null and copies its CachedGameMode and Cache_GameModeComponent_Handle. LevelGameModeConfig has the same method, differing only in the type it checks. On top of that, the FrontEnd constructor that takes startupVariation calls the helper itself, on the same lines as the parameterless constructor. The only real difference between the copies is the type test, so I'll put one generic protected UseLoadedGameMode<T>() on the GameModeConfig base, constrained to GameModeConfig. Each subclass then passes its own type. I prefer that to a virtual method each subclass overrides, because overrides would still repeat the loop. The startupVariation constructor will chain to this(), so the lookup lives in one place for that class.

Behaviour must not change. Both fields are taken from the first loaded config of the right type whose mode is cached, and nothing is touched when no such config exists. Note that `is T` also matches subclasses of T, just as the old checks did. Chaining means the lookup now runs before StartupVariation is set. The lookup doesn't read that property, so the order shouldn't matter. A test should build each config type while a matching loaded config is in GameModeLibrary and check that both fields are copied. It should also check that an empty library or one with a null CachedGameMode leaves them unset, and that the startupVariation constructor keeps its value.